Several configuration controls in the panel accept a wider or different range than the firmware actually allows. The autotest offset slider, the pause between call attempts, the number of rings, the line coding value and the fast-tamper channel currently use hard-coded limits (0–255, 0–255, 0–15, 0–10, 1–8) that are not tied to the EEPROM definition. A user can therefore pick values the panel would reject or misread. The GUI should offer exactly the ranges the EEPROM layer defines for these fields, so the two cannot drift apart again.

Today the panel's init routines fill each control with literal bounds. InitTelefonico sets numTelOptPausa to 0..255 and numTelOptSquilli to 0..15. The autotest trackbar gets 0..255. Further down, numLineeCodifica is 0..10 and numLineeCodiceFastTamper is 1..8. These numbers duplicate knowledge that belongs with the EEPROM model. Where they disagree with what the device accepts, the user can enter invalid settings. The EEPROM class is already being cleaned up to use named sizes, for example user_string is now sized by UTENTI_TOTALI instead of a bare 128, so the limits should come from there as well.

My plan is to have the ZenlatroEEprom class expose min/max constants for each of these fields: distance autotest, pausa tentativi, ring count, codifica and fast-tamper channel. The panel will reference those constants through a using for Zenlatro.EEprom. I prefer this to just editing the literals in the panel. If I only changed the literals, the knowledge would stay scattered, and any other place that validates these fields, such as a serializer or an import routine, would still need its own copy. With shared constants, one definition covers all of them. I'll check whether those constants already exist in ZenlatroEEprom and add them if not. I also need to look for other consumers of these fields that should switch to the same constants.

I am leaving alone the fields whose literal bounds look right, such as ripetiz_mess 0..15, the hour and minute spinners, and mese_scad_sim 0..12. This keeps the change focused.

The main edge case is a stored EEPROM value that falls outside the new range. FillNumericUD and FillQTRackBar may throw or clamp when the value lies outside min..max, so I need to check how they behave before narrowing any range. A test should load an EEPROM image and assert that each of these five controls reports exactly the constant bounds. It should also load an image with an out-of-range stored value and confirm that the panel still opens without an exception.